Waypoints west of Greenwich come out with a positive longitude in the coordinate file written from the allocation grid, so they land in the wrong hemisphere. A western longitude should be written as negative, the same way southern latitudes already are, so that exported tracks plot where the aircraft actually fly.

Column 7 of gridAcftAlloc is read by fixed position. ConvLatDegDec takes characters 1–9, and the sign check looks at character 9, the last character of that field, for "S". ConvLonDegDec takes Mid(...,12,10), which is characters 12–21. The west check, however, looks at character 20. That is one place short of the end of the longitude field, so it probably never sees the hemisphere letter, and CalcLon is never negated. The fix is to test position 21, which matches how the latitude check reads the last character of its field. The comment above it also has to change so it no longer says 20.

I could search the whole string for "W" instead. I'm staying with fixed positions because that is how the rest of this routine parses the cell, and a loose search could match a stray letter. A value too short to reach position 21 simply returns an empty Mid and is left unsigned.

A test should check three cases: a value with "W" at 21 is written with a leading minus, an "E" value stays positive, and "S" at 9 still negates the latitude.